The launcher window is missing several pieces of its behaviour. It does not place itself on its screen before its tiles are drawn, and its pages do not follow the centre area when that area is resized. The calendar's applications tile, the tutorial tile and the end of a meeting do not move the launcher to the right page. The launcher should do each of these so that it lays out and navigates correctly.

The launcher code already relies on members that are probably not defined anywhere. The loaded path, the centre area's size change and the messages for the applications tile, the tutorial tile and a meeting's end all point at handlers that do not exist. EvalEbookItem calls GetItemAppGuid on a LauncherItem, and GoToItem slides pages by GetEstandarizedActualWidth, which probably does not exist either. I don't want new page logic for these. The window probably already has ResetPositionOnLoaded, DrawItems, AnimatePage, SnapToHomePage and SnapToPage, so each handler should just forward to one of them. ShowScreencasts goes to the home page, which is the tutorial page that sits before the calendar. UserEndMeeting snaps back to the start page. The two helpers fit best as small extensions: the page width is the element's ActualWidth, and a tile's app guid is its own Key. That means EvalEbookItem now compares the key with appGuid. Guid needs System.

One edge case is the size change. A collapsed or not-yet-measured centre area reports a zero width or height, and redrawing then would measure rows against nothing. So I redraw only when both are greater than zero. I still need to check that the XAML and the message registration use exactly these names. A test should show that a resize redraws the pages and a zero-size change does not. It should also show that the tutorial tile lands on the home page and that ending a meeting returns to the start page.